Exporting a ULF translation delta for one language writes to a fixed file name. Deltas for different target languages therefore overwrite each other, and readers that locate deltas by LCID cannot find them. Each delta file should carry its target LCID in its name. Separately, Spanish traditional sort (1034) should only be added to the culture list when it is the language being requested.

Today the exporter builds its output path as Path.Combine(outputDirectory, s_NameConvention). The name is the same whatever targetLanguageId is, so a second export into the same directory replaces the first. The file also cannot be matched against a pattern that expects the LCID after an underscore. I'll format a per-language convention, s_NameConvention_LCID, with targetLanguageId. That constant has to exist alongside the search wildcard, so I'll check the declarations. The sibling SECON ULF exporter builds its path the same way, and the product XML exporter formats s_NameConvention with an output file name; both need the same change.

The code also always appends new CultureInfo(1034) to the enumerated cultures, as a workaround because that locale isn't enumerated. I'll add it only when the target is 1034, so the extra entry can't affect any other target. A test should export French (1036) and check that exactly one file matches the wildcard and that its name ends in "_1036". It should also check that the output is UTF-16 with a BOM.